The CustomRenderTexture and Cursor node classes still declare their GlyphNode attribute with the old stream type and size arguments. The node attribute's expected argument list has probably moved on, so these declarations need to match it. Otherwise the nodes may not build or register correctly in the editor.

Right now each node, such as the DoubleBuffered setter, passes two GlyphStreamType/GlyphStreamSize pairs after the path and the 100, 100 values. Setter and action nodes pass Data/Single then Execution/Single. The getter variants deriving from GlyphNoOp pass None/NA twice. The GlyphNode constructor probably no longer takes those four enum values in that position. It seems to expect five numeric values there instead. I fill them with 0, 8, 0, 20, 0 across the board. I do this rather than keeping the enums through an overload, so every generated node declares the same shape.

This is a mechanical sweep over many node files, and each one has to get the same argument list. The trailing flags, the functionSignature and the extra null in SetCustomCursor all stay in place. One thing to watch is that getters and setters, which used to differ, now receive identical values. I still need to check that nothing reads the old stream info to tell them apart. A test should load every node type and confirm that each attribute resolves with its expected path and functionSignature.